The AC26N view model sends its store-preset and lock/unlock commands through a private helper. That helper addresses the device by its own Line and ID, not by the slave line and ID that every other command through the bridge uses. Lock and unlock also use a dedicated password window instead of the application's common password prompt. These commands should be addressed and queued exactly like the other view models' commands. The password prompt should look like the rest of the program and accept no more characters than the processor's 8-byte password holds.

Today the private send checks RWflag, builds a CommandModel with Line, ID and ObjectModel.Identity.Description, and enqueues it on the controller. The shared SendPreset path in the base view model builds the same kind of command, but from mdl.SlaveLine, mdl.SlaveID and mdl.Identity.Description. The two paths can drift, and the AC26N commands may not reach the device the way bridged commands do. I am splitting the base's SendPreset so that a protected Send takes a raw byte array, and SendPreset now just builds its one- or two-byte payload and calls it. I then delete the private helper and call Send with mdl for the store-preset, lock and unlock commands. Send returns false when writing is off or the queue refuses the command. StorePreset ignores that result and still records the new name in presets, so that path probably deserves a look.

For the password I use App.AskPassword, which I make public and extend with an optional title and a maxLength, where 0 means no limit. The dialog keeps its "Unlock "/"Lock " plus Description title and gets a limit of 8. The limit matters because the password goes into an 8-byte array with CopyTo, and a longer ASCII string would throw. A shorter one leaves trailing zero bytes. A null result means the user cancelled, and nothing is sent.

AC26NPasswordView probably has no other users after this, but that needs checking. Tests should pin down several things. Store, lock and unlock commands should carry the slave line and ID. Nothing should be enqueued when RWflag is false. Cancelling should send nothing. A password should never exceed 8 bytes.